The test suite has grown tests that repeat coverage or pin implementation timing more than behaviour a player sees, which makes it slower and more brittle than it needs to be. The mixer fade-in/fade-out test in the LOCK tests should go as part of trimming the suite to tests that earn their place.

Right now TheMixerFadesATrackInAndOut calls Start, finds the "Music" object's MixerInterface_LC, and calls PlayTrack(5, true, 1). After two seconds it expects Track(5).volume between 0.45 and 0.55, after another 2.1 seconds exactly 1, and then 4.1 seconds after StopTrack(5) exactly 0. Those windows are tied closely to the mixer's internal fade timing. They check how the fade is built more than anything a scene depends on. The same cleanup runs across the other suites: redundant tests are dropped, and related checks are folded into one end-to-end flow, as with the FenvaLix rocket and return-to-menu tests.

I am deleting this test rather than loosening its bounds, because the goal is a smaller suite and not just a less fragile version of this check. Before I do, I need to confirm that music playback still runs somewhere in the LOCK flows, so fading does not lose all coverage. I also need to check whether the Track helper is still used by the remaining tests in the file, or whether it becomes dead. The MovieCapture test and the rest of the class stay as they are.